Several level-play problems need fixing, and the level tests should guard against them. A level whose panels contain an empty cell (a cell with no block, written "N" in the row) should load and play normally; today it probably fails when the panel walks its blocks. A drag from one block to another should not count as a tap, so the player should not move or spend steps. A slope's floor centre should sit halfway between its left and right edges. A mesh built with tangents should give each face's vertices that face's own tangent. Players and level authors depend on all four.

BlockPanel loops over its blocks grid in Init, OnStartOpenPanel, OnFinishOpenPanel, OnStartClosePanel, OnFinishClosePanel and SetActive, and calls each block with no null check. A level row like "F1[S],F1,N" leaves a hole in that grid, so the first of these calls on the hole throws. The fix is a null check at each call site. I could instead fill holes with a stub block, but that would put a fake block into pathfinding and rendering. Skipping nulls keeps the grid honest. Any other code that walks blocks and assumes every cell is full still needs a look.

For the test I write a small level file with one container, two panels and a cell with "N" in each panel. I load it as a group B level, tap block 0 0 1 1 and expect the player there after 2 steps. The file goes in a finally block so a failure can't leave it in Resources for other tests.

In the same test I build a MeshObject with tangents on and add two faces with different tangents, Vector3.right and then Vector3.forward. After CreateMesh, vertices 0 to 3 must carry the first tangent and 4 to 7 the second. If the mesh reuses or shares one tangent across faces, this check catches it.

In J13_Walk, a drag from block 0 0 0 3 to block 0 0 0 1 must leave the player at 0 0 0 0 with 0 steps. Only the taps that follow should move them. After the player steps onto the slope at 1 0 0 2, I check that floorPosition.center.y equals the mean of left.y and right.y to three decimals. That pins the centre to the true midpoint. Other work lands alongside this: ItemLadder snaps to its exact final rotation, UISelectLevel.Start returns early when AppManager.instance is null, and the touch and main tests get stricter. I leave their assertions to those test files.